The RFID tests never exercise the book-return screen's automatic mode, where a background polling thread reads tags on the reader and checks books in by itself. That path only works when the screen runs like the real program, with a UI message loop serving the thread's calls back into the form, so a regression there would go unnoticed. I want a test showing that a lent, tagged book placed on a reader set to auto-return is returned by the polling thread and comes back with its anti-theft (EAS) bit set. If the screen never closes, the test should fail rather than hang.

The other RFID tests drive forms on the test thread. They call handlers directly and answer modal dialogs with timers. That works for synchronous code, but `BookReturn` behaves differently. When it becomes visible, `VisibleChanged` runs `CheckRFID`, which starts a polling thread. That thread reaches back into the form through `Invoke`, and `FormClosing` stops it. Without a message loop on the thread that owns the form, those `Invoke` calls are never served. The poller would block and nothing would get returned. So the test has to host the view the way the program does.

I am adding a helper, `OnUiThread`, for this. It starts a dedicated STA thread that builds a `DorraNiaForm`, lets a caller-supplied function create the view, and runs `Application.Run(view)`. A WinForms `Timer` starts on `Shown` and ticks every 200 ms on that loop. Each tick checks a `done` predicate and closes the view once it is true or after 30 seconds. Closing goes through `FormClosing`, so the polling thread is stopped the same way the program stops it. After the loop ends, an `after` callback runs on the same thread. Here it reads `RFID_GetEAS()`, and then the reader is disconnected. I keep all reader calls on the one thread, since the reader object was connected there. `AutoAnswer` wraps the loop so stray modal dialogs get dismissed without touching the view itself.

For the test itself, I configure reader 2 with auto-return on and mark `EM0000001` as lent to U001 with STATS=1. I connect, write the book to UID1, and reset EAS so that a set EAS afterwards can only come from the return. The `done` predicate reports success when `BOOK_LENT.STATS` for that barcode reads "0". The test then checks two things: the book was returned, and EAS reads "S".

Failure modes need care. An exception on the UI thread is caught and rethrown on the test thread after the join. If the view never closes, `Join` must not block forever. After 20 seconds I look up the view's private polling thread `th` through `Priv.Get` and print its `ThreadState`. A final 60-second join then asserts "the view did not close". Keeping the view in the static `DBGview` lets the test thread reach it for that dump. The `DBG` lines to stderr are temporary. They record each tick's STATS value and the dialog texts `AutoAnswer` saw, plus shown, closing (with a stack trace) and after-run, so I can trace where a slow or stuck run spends its time. I intend to strip them once the test is stable.

The test pins down three behaviours. The poller must actually run when the view is shown under a real loop. A tag on an auto-return reader must flip the loan to returned. The return must set EAS. Closing the view also has to end the poller cleanly enough for the UI thread to exit.